Calling Clone() on AesKeyParamSet, and on the other HipApi parameter wrappers, leaks the native copy. Disposing the returned clone never frees it. Clones should own their native memory, so that disposing or finalizing them releases it like any object created through a constructor.

Right now AesKeyParamSet.Clone() gets a fresh native pointer from TeldevelCmHipApiPINVOKE.AesKeyParamSet_Clone and wraps it with the ownership flag set to false. Nothing else holds that copy, so nobody frees it. The doc comment even says so. The public constructor already passes true for objects it allocates. A clone is probably also a new allocation the caller is responsible for, so it should be treated the same way. The fix is to pass true in Clone() and keep the null return when the pointer is zero. Handing callers a free method instead would be less natural than the IDisposable pattern the class already uses.

The same mistake exists in EccKeyParamSet, CmByteArray, CmDateTime, CmFileInfo and the other param-set wrappers. I'll fix them all and correct each comment. I should still check that the native Clone really returns a heap copy and not a shared pointer, or we'd get a double free. A test should clone, dispose both the original and the clone, and confirm that nothing crashes and the memory is released.